Each mail header's size is cut to whole kilobytes when it is read, so 12.7 KB becomes 12 and mails of similar size can't be told apart or sorted by size. Size should instead be kept in bytes, worked back from the stored KB value. Callers also need to pick out headers that match a partial description (entry id, source path, subject, source format) without hand-writing the loop each time.

Right now the row reader casts row[17] through Decimal to Int64 and back, which throws away the fraction before it is stored in SizeKB. Anything that orders or compares mails by size sees only whole kilobytes. I'll multiply the stored KB value by 1000 and keep the result in Size as a long, so only sub-byte precision is lost. The factor of 1000 assumes the stored value is decimal kilobytes; I still need to confirm what the source actually writes. A DBNull size still throws at this point, as it does today. I also need to check how the Size and SizeKB setters relate, so SizeKB readers still get a sensible value.

For the selection, I'll add a method on the header collection that takes a MailHeader as a mask. An empty EntryId, SourcePath or Subject, or a SourceFormat of Unknown, means "don't care". One consequence is that an empty subject can't be matched on its own. The method returns an array copy, so it is safe to pass straight to RemoveRange. Tests should check that 12.7 KB comes out as 12700 bytes, that a mask with only SourcePath set picks every mail from that container, and that a mask with Unknown format and empty strings returns every header.